The scoring service's SF-12 and FAOS methods use confusing local names. The enum values array is called `Array`, which is the same as its type name. The result code from checking sign values is called `withResult`, which says nothing about what it holds. `GetFAOSScore` reuses `withResult` for an array of subscale response codes and carries a misspelled flag, `allFOASScoreSuccess`. Anyone reading or extending these scores has to work out what each variable means. The names should describe their contents, and the spelling should be corrected, with no change in behaviour.

Six methods follow the same pattern: the SF-12 score and the five FAOS subscales (pain, daily life, sports, quality of life, other symptoms). Each one looks up the anamnesis version, then calls `Enum.GetValues` on a signs enum and stores the result in a local declared as `Array Array`. It passes that to `FetchSignValueUniqueIds`, which returns an int. That int goes into `withResult`. A value of 1 maps to `MinimumScoreNotAchieved`, 2 maps to `MaximumScoreExceeded`, and anything else falls through to the calculation. `GetFAOSScore` then runs all five subscales into `withResult[0..4]` and clears `allFOASScoreSuccess` if any of them is not `Success`.

None of this is a functional bug. The problem is readability. A variable named the same as its type is legal C#, but at each use it looks like a reference to `System.Array`. "withResult" says nothing about its contents. In the aggregate method the same name stands for a different type, an array of `ResponseCode` instead of an int status. The flag also transposes the letters of FAOS. These are the things people trip over when adding another questionnaire.

I will rename the enum array to `signs`, because it holds the sign enum values passed to the fetch. The int becomes `checkResult`, since it is the outcome of checking the answered values against the minimum and maximum. In `GetFAOSScore`, the array becomes `subscaleResults` and the flag becomes `allFAOSScoresSucceeded`. The code suggests a larger option: pull the repeated fetch-and-branch block into a helper, or turn the magic 1 and 2 into an enum. I am leaving that out on purpose, so that this change stays a pure rename that is easy to review. Replacing the codes would mean reading `FetchSignValueUniqueIds` and its other callers, and that is a separate job. I am also not simplifying `allFAOSScoresSucceeded && false` to a plain assignment, and not changing the comment that says all five subscales always run. Both behaviours stay exactly as they are.

Edge cases are about scope. Every variable being renamed is a local, so nothing outside the methods can refer to it. The `out` parameters and public signatures such as `GetFAOSScore(long anmId, string token, out Dictionary<string, double> result)` stay the same. I still need to check that no lambda or nested block in the unseen parts of these methods refers to `Array` or `withResult`. If one does, the compiler will report it, and I will rename it too. In particular, any use of `Array` as the type name later in those methods would now correctly bind to `System.Array` and not to the local. That is harmless, but worth a glance.

No other file should need changes, because the identifiers are local. I will search the file for any remaining `withResult` or `FOAS` to catch leftovers. The key-name comment in `GetFAOSScore` refers to `SignValueParameterBusiness`, and that code is unaffected.

Behaviour must not change, so tests should pin down the existing mapping for each of the six methods. A fetch result of 1 should yield `MinimumScoreNotAchieved` and 2 should yield `MaximumScoreExceeded`. The aggregate should return non-success when any single subscale fails, and should still invoke all five subscale methods. If existing tests cover those paths, they should pass unchanged. A clean compile is the main check.